COM cleanup calls in the Word and Outlook processing classes spell out the full Marshal namespace every time, and they do not agree on whether the prefix is Runtime or System.Runtime. This makes the close-and-release blocks noisy and inconsistent. The wanted outcome is one short form for these release and type-check calls, used the same way across the processors, with no change in behaviour.

Right now CWordProcessor releases documents with Runtime.InteropServices.Marshal.FinalReleaseComObject after Close(wdDoNotSaveChanges). That happens in the two reopen paths after SaveAs and in the CleanDoc cleanup. CMessageProcessor writes System.Runtime.InteropServices.Marshal.FinalReleaseComObject and Marshal.IsComObject in full. The new OpenWordFile in the partial CWordProcessor already calls the bare FinalReleaseComObject and IsComObject, so every file should use that form. Wrapping the calls in helper methods on CCommon would add a layer and change nothing. An Imports of System.Runtime.InteropServices.Marshal, at file or project level, fits better because it keeps the calls identical.

Each release site in CWordProcessor keeps the same order of Close, release, then setting the reference to Nothing. Only how the name is written changes. I still need to confirm that the import is in place for every file that uses the short names, and that no member of CCommon or any other visible symbol is named FinalReleaseComObject or IsComObject. Either problem would break the build or quietly bind to the wrong method. A build is the main check. A smoke run that opens, saves, reopens and closes a document should still leave no orphaned Word process.